Finishing a bonus city's race shows a prize, such as the race's car, but the player never actually receives it. The player should get exactly the prize the bonus view shows for that finish, once. The congratulations flow should still correctly report a first bonus finish by its car.

After a race, GameManager works out PointsDiff, calls UpdateCongratulations for the cup, submits the PassRace and FinishRace tasks, and commits the profile. Nothing in that sequence hands out a bonus city's prize. RaceManager.GetBonus only builds a FreeGiftResource to display, so the shown car never lands in the profile. I will look up the race's City through GameItemContainer. If it is a bonus city, I call a new RaceManager.GiveBonus with EndPlayerPosition before the tasks and the commit, so the profile that gets saved includes the prize.

The order matters. GetBonus probably picks the car based on whether it is already owned. If I gave the prize first, the congratulations and the later view would see the car as owned and show something else. So the give has to come after UpdateCongratulations. GiveBonus must also leave behind the exact prize it granted. If GetBonus is asked again for the same city and position, it should return that cached prize instead of recomputing it. The test should cover a won bonus race. Falcon should be shown, the profile should hold exactly one falcon, the cup's congratulations should follow, and no exception should occur.